When a sign-in or refresh starts without internet, it currently fails like any other error, and that general error path may throw away the user's local data and login. With no connection nothing has been attempted, so the user should only be told and keep everything.

Right now the method checks Connections.InternetAvailable and, if it is false, throws a plain Exception carrying TextResources.ErrNoInternet. Nothing else in the try block runs, and no loading dialog is shown. That exception skips the ServerException catch and lands in the general catch (Exception) handler. I still need to read that handler closely, but it probably treats the failure as serious and clears the local data and login state. That is wrong for an offline check, where nothing was sent or changed.

I'll throw NoConnectionException instead and catch it in its own handler that only passes it to App.HandleException. I need to check that App.HandleException shows a suitable no-internet message. The new catch must come before catch (Exception), because C# rejects a derived catch after its base. NoConnectionException must also not derive from ServerException, or the toast handler would take it first. A test should set InternetAvailable to false and confirm that local data and login survive, the user gets a notice, and no loading dialog appears.